The metadata storage tests are tied to details they do not need to check. The delete test loads a document into the change tracker and removes it there, so it would pass even if the schema had no cascade delete of its own. The image-metadata fixtures set a property name that plays no part in what the tests assert. The schema test matches one exact wording of the unique index statement. I want these tests to check the real guarantees: database-level cascade on delete, rejection of invalid rows, and a unique file-name index. They should stop failing over incidental details.

Today `DeletingDocumentRemovesOnlyItsRows` opens one context, finds document "a", calls `Remove`, saves, and then counts rows in a fresh context. Because the document is loaded and tracked, EF's own cascade handling can delete the dependents. The test therefore cannot tell whether the foreign keys in the generated schema carry ON DELETE CASCADE, and that is the guarantee I care about for anything that deletes outside EF. I will use `ExecuteDelete` on the filtered `DocumentFiles` query. That sends a single DELETE with nothing tracked, so custom properties, embedded files, images and image metadata only disappear if the database cascades them. `Count()` queries the database directly, so I can count in the same context and drop the fresh one. The expected counts stay at one of each, since document "b" and its rows must survive.

The image-metadata fixtures are the second thing to fix. The seeded image and the rejected addition both set `PropertyName`, but nothing asserts on it. I will build the seeded metadata with only `PropertyValue = name`, and make the rejected case a bare `new ImageMetadata()`. The rejection test should still fail for a real constraint on the metadata row, probably a required value or key, and not because of a name I picked in the fixture. I need to check that the bare instance really is rejected by the current model. If not, that assertion is testing nothing.

The schema test matches the full `CREATE UNIQUE INDEX ... ON [DocumentFiles] ([FileName])` statement, which couples it to the exact text the provider emits. Its purpose is to show the unique index named `IX_DocumentFiles_FileName` exists, so I will match on "UNIQUE INDEX [IX_DocumentFiles_FileName]". The `nvarchar(400)` check and the absence of "Claimed" stay as they are.

In the read-back test, the local `ISqlDbContext context = db;` exists only to reach `DocumentFiles` through the interface. An inline cast does the same thing with one line less, and it still exercises the interface surface. `ExecuteDelete` needs a new enough EF Core version, so I should confirm the project references one.